Level 36, the three-ring puzzle worked by a single hold button, has no automated playthrough in the level test fixture that covers levels 32 to 48. Today a regression in its controller or button could slip through unnoticed. I want a test that builds the level, presses and holds the button for a set time, releases it, and checks that the level opens.

The fixture already holds playthrough tests for nearby levels. Each builds a scene with NewLevel, wires the controller's serialized fields by hand, calls Load, drives input through Host, and ends with AssertOpened. Level 36 needs the same treatment. Its controller, Level036Controller, expects three circle transforms, each with a left and a right child marker, plus a Level036Button that has normal and down child objects and a link back to the controller. Those references are probably assigned in the Inspector in the real scene, so the test must create and assign every one of them or the controller will likely fail on null references.

I give the rings starting Z angles of 236, 267 and 298 degrees. My working is that holding the button for about 61 frames spins them 124, 93 and 62 degrees in total, which should bring all three to the solved position together. That figure depends on the controller's per-frame rates, which I still need to check. The test presses at the button's screen point, waits 2 seconds, releases, and then waits 3.5 seconds so any easing can settle before asserting. It should pin down that a single held press from this setup opens the level.